In the symbolic automata teaching tool, the transition relation can't refer to next-state values. A relation such as (next(p)<->(p^a)) either fails or produces the wrong automaton, even though this is the natural way to describe how state variables evolve. Users should be able to write next(x) in the TransRel field and get the expected explicit automaton. A 2-bit counter, for example, should draw its four states and eight transitions correctly.

The web tool parses the initial states, accepting states and transition relation with ParsePropLogicExpr. That function turns the parsed UtyExpr tree into a BoolExpr by switching on each tag in PropLogicOfUtyExpr. The documented grammar covers constants, identifiers, the usual connectives and the conditional, but no next-state operator. So a UtyNext node from the expression parser has no case in the switch, and next(p) in TransRel is not read as a reference to the successor state. Without that, a transition relation can't be written in any meaningful form.

The fix belongs in the conversion step. The underlying parser probably already produces UtyNext, and BoolExpr already has BoolNext. I am adding a UtyNext case that wraps the recursively converted operand in BoolExpr.NewBoolNext, and updating the doc comment to list next(x). I prefer this to rewriting primed copies of the variables in the web tool, because the shared formula parser then handles next uniformly for any caller. Whether next inside InitStates or AcptStates should be rejected still needs a look. This change only makes the relation expressible.

The test should pin down the semantics end to end, not just that the page renders. For a 2-bit counter with inputs a and states p and q, I extract the node labels from the SVG and check that exactly the four valuations appear. Then I map each edge title through those labels and check all eight transitions, including the wrap from p q back to !p !q on a. The test needs graphviz's dot, so it asserts that dot exists first.